In the update channel check, the result of checking the test channel is held in a variable called `trial`, and the update tests use the same name. That name doesn't match the "test channel" wording used elsewhere and suggests a different concept. I'd like it renamed to say what it holds, with no change in behaviour.

The method first checks the main channel. If there is no test location, it retires the main result. Otherwise it picks a baseline: main's manifest version when main is Ready, and the current version otherwise. It checks the test locations against that baseline and returns that result straight away if it is Ready. If not, it falls back to main, unless main is neither UpToDate nor Ready while the test result is UpToDate. It retires only when both are UpToDate. The variable holding the test channel outcome is named `trial`, which reads like a different feature rather than "the result from the test folder". I'm renaming it to `testResult` so the name pairs with `main` and `test`.

This is a pure rename. Every comparison and branch stays exactly as it is, so I have to catch each use in the Ready check, the fallback selection and the final retire condition. The matching local in the update test that calls `CheckChannels` with the test flag set gets the same name for consistency. Its assertions stay the same: status Ready and manifest version One, then main reporting UpToDate. Those existing tests should pass unchanged, which confirms that nothing changed in behaviour.